In word recognition and speech recognition tests, turning off the "auto-play next word" setting also stops the word list from moving on to the next word. Advancing should still happen in threshold tests; only the automatic playback of the new word should depend on that setting.

Right now `CanAdvanceWordlist` combines two things: `WordRecognitionSettings.AutoPlayNextWord` and the threshold check (`!m_thresholdType.IsMclUcl()`). The speech recognition view model has the same shape with `IsSDT()`. So one playback preference ends up deciding whether the list advances at all. With auto-play off, the tester is probably left on the same word and has to move on by hand. I'll drop the setting from `CanAdvanceWordlist` in both view models, so it depends only on the threshold type, and MCL/UCL and SDT modes still keep the same word selected.

The setting then belongs at the point of playback. In the word recognition path, the branch that runs `WordPlayerViewModel.PlayWordCommand` and bumps `m_autoAdvanceLimitCount` should also require `AutoPlayNextWord`. Because of that, with auto-play off the limit count no longer rises, and the "Auto-advance limit reached" box should not be reached from playback. That seems right, but I want to confirm it. The speech recognition playback path still needs a look to check it applies the setting the same way. Tests should cover four things: the list advances with auto-play off; no word plays and the count stays put; both still happen with auto-play on; and MCL/UCL and SDT modes never advance.